Some spots in the server code are written in a roundabout way: a GM-level getter keeps a one-use temporary, and the chat command parser indexes the split argument array with an odd arithmetic expression. This tidy-up should make them read plainly, with no change in behaviour.

In the level getter, ServerMode returns 0 first. Otherwise the result of cfg.IsGM(hostName) goes into a local bool, and that local is mapped to 1 or 0. The local adds nothing. I'll return the ternary on the call directly. In the slash-command handler, the line is split on the first space into at most two parts. The argument is read as p[0+1] after checking p.Length > 1. That is just p[1], and the "0+1" form makes the reader stop and wonder whether an offset was meant. Writing p[1] states the intent. Trim, the empty-string fallback and the PlayerCommand dispatch stay as they are.

Both edits are meaning-preserving, so there is no new edge case. The behaviours worth checking stay the same: a bare "/list" gives an empty arg, "/kick  name " gives a trimmed "name", and the level is 0 in server mode and 1 for a GM host otherwise. A related tidy-up elsewhere drops a redundant cast on a hash seed. I'll leave logic alone everywhere.